Clicking the previous or next info-message button changes the stored message index before the display switch is attempted. If that switch is refused, for example at either end of the list, the index drifts away from what is on screen. Separately, opening a file or path through the shell leaks the process handle it returns. Both should be fixed so navigation stays in step with the display and no handles pile up.

Right now prevButton_Click and nextButton_Click decrement or increment m_nEiDispInfoIdx first and only then call SwitchEiDispInfo with the new value. If SwitchEiDispInfo rejects an out-of-range index, the field is already moved. After a few clicks past either end it points outside the list, so the next valid click has no visible effect. I will pass the candidate index, m_nEiDispInfoIdx - 1 or + 1, without writing it, and leave the field alone in the handlers. That is only correct if SwitchEiDispInfo stores the index itself once it accepts it. It probably does, but I still need to confirm that and check what it does at the bounds. Clamping inside each handler would duplicate logic SwitchEiDispInfo should own. A test should click prev at the first message and then next, and check that the second message shows.

In the shell-launch helper, Process.Start(procInfo) returns a Process that is never disposed. With UseShellExecute it can also return null when no new process is started. So I dispose the result with a null-conditional call, which covers both cases and leaves bRet unchanged.